MagicClashRankPages still refers to page IDs through an old PageID enum that the rest of the UI no longer uses. This covers both its own page ID and the team peek page it opens. It should use the current page ID definitions so it matches the other pages and builds cleanly.

Today the Creator sets instance.PageID from PageID.MAGIC_CLASH_RANK. When a player entry is clicked, it builds a JSON object with OtherPlayerName, openIndex and hideAll, then calls UIManager.Instance.OpenPage(PageID.TEAM_PEEK, jsObj1). Other pages use UIPageIDs.PAGE_ID_* for their own IDs, as UIBoxRewordPage does, and cast UIPageID members to int when opening pages, as UIFellowAttrPage and UICommonUtils do. The old PageID references probably no longer resolve, or they drift from the IDs the manager actually registers.

I'll set the page ID to UIPageIDs.PAGE_ID_MAGICCLASH_RANK. The peek call becomes OpenPage((int)UIPageID.PageBattleTeamInfo, jsObj1), and the JSON payload stays as it is. I still need to check that PageBattleTeamInfo is the team-peek page and reads those same fields, especially hideAll. A quick check should confirm two things: the rank page registers and opens under its new ID, and clicking a player opens the team info page with the right tab index.